Every test that answers a picker pop-up chooses a row in its own way. One file calls a helper with the grid name and a row it locates first. Other files each carry a private loop over the "ugridPoli" rows, plus their own copies of the date and age expectations. I want one shared, short way to say "pick the row whose column holds this value" and keep it consistent. That way a wrong value fails clearly instead of quietly selecting nothing.

In this file the picker answers pass "ugridPoli" and a row found by RowOf to a helper for the policy number, group code and full name pickers. The other test files keep private loops (a PickRow helper, an inline lambda in Pick) that walk grid.Rows, set ActiveRow on each match and press "ubtnOk". Every picker uses the same grid and OK button, so the grid name is noise at each call site. I'll put one helper on Ui that takes the dialog, column and value, then replace all the call sites with it. It uses Rows.First on the column match, so a missing value throws inside the answer. The old loops set nothing and pressed OK anyway. If values ever repeat, the first match wins now, where the loop kept the last. Neither should come up with the seeded data, but it is a behaviour change worth knowing.

RowOf may be left with no callers here, and that needs a check. The duplicated Date and Age helpers move to FilledPdf too, with one (year, month, day) signature. No new test is needed beyond the existing ones still passing: the form 680-DGH policy list, the G700 group code and the Ramesh Kumar Sharma policy holder pick must still return the same rows.